Some local variable names in the Yeti character controller's wall-snapping code say something other than what the variables hold, and that makes the logic hard to follow. One name suggests the character is moving left when it actually means moving against the way it faces. Another names no purpose at all for what is half a wall's width. The request is to rename these so each name says what the value means. The behaviour must not change, because the snapping and facing logic is delicate and easy to misread.

In the positioning code, `usingCol` holds the larger of half the wall's x scale and half the collider's x size. That value is then added to or subtracted from the wall's x position, together with half the current frame's width, depending on `_facingRight`. The name points at the collider, but the value is really half the wall's effective width, so I'm renaming it to `halfWallWidth`. The snapping code has the same problem. `wereTravelingLeft` is set when `_currentSideVelocity` has the opposite sign to the facing, either facing left with positive velocity or facing right with negative velocity. That is not travelling left. A comment above the check admits this by saying that moving against facing "counts as travelling left here".

I'll rename that flag to `wereTravelingAgainstFacing` and drop the apologetic comment, since the name now says it. The compound condition that combines the flag with `wallLeftToRightAndFacingRight` and `wallRightToLeftAndFacingLeft` keeps its exact structure, with only the identifier swapped. I won't restructure or simplify that boolean. It reads like an XOR-style test, but rewriting it would risk changing behaviour in a rename-only pass.

Nothing outside these method bodies should refer to these locals, so no other code in this file should need updating. Related cleanups elsewhere in the project are plain renames too, except that `ScreenDesignRatioFactor` also drops a redundant `(float)` cast on `Screen.height`. Because the change is purely cosmetic, a test would only need to show that the snap position and the resulting facing stay identical for walls on either side, under both facing directions and both velocity signs.